PCL font height commands come out wrong on machines whose regional settings use a comma as the decimal separator. A 12 pt height is written as "9,0" instead of "9.0", and the printer misreads it. This affects both text objects and table cells. The height must always use a period so the printed output looks the same whatever the locale of the generating machine.

The font height is scaled by 0.75 and then formatted with dFontPt.ToString("0.0") into the "(s{0}V" escape sequence. That call uses the current culture, so on a machine with a comma decimal separator the sequence becomes something like "(s9,0V". PCL expects a period, so the height is parsed wrongly. The same formatting appears in two places: once for Text objects, where a nearby comment even says the current culture is used, and once in the cell-rendering path. I need to fix both, and update the comment so it matches the new behaviour.

Passing CultureInfo.InvariantCulture to ToString keeps the "0.0" format while fixing the separator. Changing the thread culture around the write would be broader and would risk side effects elsewhere. The bold and italic escapes format integers and need no change, though the rest of the file probably has other culture-sensitive numeric formatting that deserves a look. A test should set the current culture to one with a comma separator, such as de-DE, render a 12 pt item in both the text path and the cell path, and assert that the output contains "(s9.0V".